The restartable export path in the management server is hard to read and maintain. The closure it builds has the opaque class name `v`, a back-reference to the server called `cg`, and an export entry point called `ch`. The comments also refer to `ch`, so they tell a reader nothing. These names should be replaced with meaningful ones that say what each piece is, and the comments should match. Export behaviour must not change at all.

Right now RestartableExportConstructsRequest builds a `v`, fills `cg` with the server, and copies in Request, theSession, Timeout and ReturnResponse. It then calls `ch()` to get the response. If that call throws, the exception text goes into ResponseErrorText. Afterwards the method checks the closure's own Timeout copy and whether its ReturnResponse equals the answer, to decide whether the late answer still has to be queued for the session. None of that logic is wrong. The problem is that `v`, `cg` and `ch` convey nothing. The doc comment and the inline comments both say "ch", so a reader has to look up the closure to follow the timeout and queuing rules.

Elsewhere in the partial class the same kind of renaming is under way, for example `t` becoming MoveLogging and the server field becoming `theServer`. I'm following that pattern here: the class becomes ConstructsExport, the server field becomes theServer, and the method becomes Export. I'm renaming rather than inlining the closure because the method depends on reading the closure's own Timeout and ReturnResponse after the call. Keeping it as a separate object keeps that two-copies-of-the-flag logic intact.

The class definition and its other users probably live in another part of the partial class, and they have to be renamed in the same step or the build breaks. I'll also rewrite every comment that mentions "ch" so it matches the new names. Tests should show that behaviour is unchanged: a normal export returns the same response, a throwing export sets ResponseErrorText, and when Timeout is set the late answer is queued exactly once.